The UI tests copy the same steps again and again: open the name panel on the pick screen, type a prefix, click add, and in some places also start a scan and wait for the summary. When the pick screen changes, every copy has to be fixed by hand. The tests should share one helper for adding objects by name and one for scanning, so that a pick-screen change is fixed in one spot.

Right now this test's Scan method does everything inline. It opens the "Scan computers" menu, gets `_pnlPick`, clicks `lnkName` if `pnlName` is hidden, sets `txtName` to "pc0", clicks `btnAddName`, and registers an OnDialog handler for ScanSummaryDialog. Then it clicks `lnkStart`, waits until `dcs` is set, and reads `_pnlScan`. TestUi.Scan already does this same sequence: menu, add by name, summary handler, and it returns the scan panel. The only repeated part inside it is the add-by-name step. I'll pull that step into a public TestUi.Pick(prefix) that returns the pick panel. TestUi.Scan will call it, and this test will call TestUi.Scan with its own handler that reads `lblTime`, collects the `lstDcs` rows and clicks `btnOk`.

Pick clicks `lnkName` only when `pnlName` is not visible. It looks the link up as Control, not ImageLink, and callers that always clicked the link now click it only when needed. The other test files, which have their own AddByName helpers or inline copies, should also switch to Pick. The tests that start the scan themselves, for example through reflection on OnClick, keep that part. Here the explicit wait on `dcs` goes away because Scan waits for its own summary handler to finish. So the test should still confirm that `time` and `dcs` are filled in and that `grid` is found on the panel that comes back.